In the file picker, moving through the open drop-down list with the arrow keys already changes the picker's Value, and closing the list by any route, Escape included, copies the highlighted file into Text. Return in the list does not pick the file at all. Value and Text should change only when the user actually picks a file, by double click or Return. Then ValueChanged should fire once and the list should close. Browsing or cancelling should leave the old value alone.

Today nxFilePicker's Value getter just forwards to BasePickerControl.Value. The drop-down control updates its own Value as the grid selection moves, so every arrow-key step shows up as the picker's Value while the list is open. The close handler also sets this.Text = control.Value before it checks DialogResult. Only DoValueChanged is guarded by DialogResult.OK, so leaving with Escape still overwrites Text with whatever row was highlighted.

I'll keep the committed value in the picker itself, in a private FValue field, and have the Value getter read it instead of the drop-down. The setter still writes through to BasePickerControl when that exists, then stores the read-back. The control may adjust what it is given, so the cache should match what the control holds. In the close handler, Text and FValue are both assigned from control.Value inside the OK branch only, next to DoValueChanged. Escape then leaves both untouched. I could instead try to stop the drop-down from moving its Value during navigation, but that Value is what the grid selection drives, so separating the committed value is simpler. The class summary needs a note that reading Value no longer forwards.

Return has to pick too. The drop-down control's grid needs a KeyDown handler that marks Return handled, so the grid doesn't start editing the cell, and reuses the double-click path. The test opens the list and presses Down. It checks that Value and Text are unchanged. Then it presses Return and checks that both equal the picked file's full path, that ValueChanged fired exactly once, and that the list is closed.